Loading an Intel HEX file for a device that stores two bytes per address, such as a PIC24, does not work properly. Data whose byte offset lies past the region's address count is probably rejected or misplaced, though the region should hold every byte it covers.

For one-byte-per-address parts the existing test already shows the expected behaviour. Loaded data lands at its byte offset, unwritten bytes stay 0xFF, and a record with a wrong checksum makes the loader throw. My guess is that the loader sizes each region's Data, and checks bounds, using the descriptor's address count alone. On a PIC24 map with a bytes-per-address of 2, a region of 0x10 addresses then probably gets only 0x10 bytes. A record at byte address 0x0018 would count as out of range, although HEX files for these parts use byte addresses and that offset belongs to the region. I need to confirm this in the loader.

I would scale region sizes and bounds by bytes per address. Dividing the file's addresses by two is the other option, but it would break the direct mapping of file bytes to Data offsets that the existing asserts rely on. Records that cross a region's scaled end still need to be checked. For the test I build a two-byte map with MicrochipDeviceMemoryMap and write a temporary file holding a four-byte record at 0x0018. The short Load helper probably uses a fixed map, so I call LoadHexFile directly. The test should assert that DE AD BE EF sits at offset 0x18 and that the next byte is still 0xFF.